The chart point shapes are named after how they look (filled X, square with cross, circle, empty disc, inject marker line) rather than what they stand for. That ties our point logic to one visual style and makes a restyle misleading. Shapes should be named by meaning, such as excluded point, control or injection marker, so their look can change freely.

Today the shape selection for a report point returns geometric members of ChartPointShape. An excluded point gives FilledX, or FilledXWithCross when it has a marker. Negative, positive and passive controls give Square or SquareWithCross. Samples give EmptyDisc without a marker and Circle with one. The Circle versus EmptyDisc pairing already shows the problem: the names don't say that one means "has marker", so a reader has to guess the intent. The sensorgram injection marker has the same issue with InjectMarkerLine. I rename the members semantically (PlotPoint, PlotPointWithMarker, PlotPointControl, PlotPointControlWithMarker, PlotPointExcluded, PlotPointExcludedWithMarker, InjectionMarker) and leave the decision logic here untouched. I prefer that to adding a separate style enum, because the selection logic stays exactly as simple as it is.

The enum itself and whatever renderer maps each member to geometry have to be updated alongside. I still need to check whether any member names are persisted or serialized, because a rename would break stored values. A test should pin the mapping for each branch: excluded with and without a marker, each control type with and without a marker, and a sample with and without a marker.